The generated warranty-editing controllers cast `this.Model.CurrentWarranty.Value` to `SupplierWarrantiesModelGenerated` over and over, even where the model already exposes that type. The noise makes the binding code hard to read and review. The code should read cleanly, and rendering and post binding must behave exactly as before.

In this file, the block that attaches the Reference node identifier casts `CurrentWarranty.Value` to `SupplierWarrantiesModelGenerated` twice. It does so once when building the `MVCViewElementNodeIdentifier` and again when assigning `NodeId`. The sibling controllers repeat the same pattern for InsurancePolicyNumber, InsuranceCompany, SupportDataUniqueIdentifier and the WarrantyType visibility delegates. Dropping a cast only changes nothing if the static type of `Value` is already `SupplierWarrantiesModelGenerated` or a subtype. I need to confirm how `CurrentWarranty` is declared. If `Value` is declared as `SupplierWarrantiesModelGenerated` or a subtype, there was never a runtime conversion that could fail, so behaviour holds.

I'm limiting this to the statement bodies. The guarding `if` conditions keep their casts for now. That stays correct, only more verbose, and a separate pass could tidy it. The name "txtWarrantyReferenceValue" must still match the textbox Name. A test should check three things. When the warranty exists and Reference is enabled, Reference gets a NodeId with that name. A disabled Reference gets no NodeId. The posted field still binds back to Reference.